The Territories form keeps its current record in a field named `rowA`. The suffix carries no meaning, so readers stop and wonder whether some `rowB` exists. The field should get a plain, descriptive name so the form is easier to read and maintain. Behaviour stays as it is.

The `Territories` form holds a `TerritoriesDataTable` in `table` and a single `TerritoriesRow` field, `rowA`, which starts as null. After `SetMainData` fills the table, that field is set to `table.Rows[0]` and serves as the current record. Only one row field is declared, so the "A" suffix distinguishes nothing. It probably makes readers look for a sibling field that isn't there. I'll rename it to `row`, which says exactly what it holds and matches the single-record nature of the form. Adding an explanatory comment instead would leave the misleading name in place.

This is a pure rename. The declaration and the assignment after loading must change together, and I need to search the rest of the partial class, including the designer part, for any other `rowA` references so the build doesn't break. Behaviour stays the same, including the existing throw when the response has no rows, as the comment notes. That case is out of scope here. A compile plus an existing load test is enough to confirm nothing shifted.